In the project/experiment navigator tree, checkbox state and the tracked list of checked items drift apart. Some checked items never reach the checked list, so whatever consumes that list misses them. Items that have no source entity can also throw a null reference when they are checked or unchecked. The checked list should stay an accurate, duplicate-free record of what the user has checked, including items without a source entity, and checking or unchecking must never crash.

In the checked handler, an item is added only when the existing `if` branch runs. Whatever case that branch leaves out just falls through, so a checkbox can be ticked while `CheckedItemList` never learns about it. I plan to give that branch an `else`. It takes the sender as a `CheckBox`, reads its `DataContext` as a `NavigatorItemBaseViewModel`, and adds the item when `viewModel` is non-null, `IsItemChecked` is true, `SourceInterface` is non-null, and no entry with the same `EntityId` is already in the list. Then it calls `SetCheckedList` on `targetTreeView`. I'm reusing the entity-id duplicate rule already in the file rather than writing a new one.

The null problems come from the predicates. In the unchecked handler, `RemoveAll(item => item.SourceInterface == null)` cleans the list, but the following predicate still dereferences `navigatorItem.SourceInterface` with no check. I'll guard that. When the unchecked item has no source, nothing matches on id and nothing else is removed. The later duplicate check in the checked path also dereferences `navigatorItem.SourceInterface`. It should treat reference equality as a match first and compare ids only when both sides have a source. That way an item without a source can still be added once and not twice.

Tests should cover four cases. Checking through the new fallback path adds the item exactly once. Checking the same entity through two rows gives one entry. Checking a source-less item twice leaves a single entry. Unchecking a source-less item throws nothing. Whatever cleared source-less items on uncheck before should probably still happen, because the blanket `RemoveAll` runs ahead of the guarded predicate.